The enemy spawner in EnemyGenerator keeps a redundant field that only mirrors the bee prefab. It reassigns that field every frame and uses needless `as GameObject` casts when instantiating. Clean this up so that spawning reads directly and plainly, with exactly the same behaviour: bees while kills are at most 15, random enemies after that.

Right now Update copies `bee` into the private field `enemyBee` on every frame. The only use of that field is the `Instantiate(enemyBee) as GameObject` call in the branch where `totalKills <= 15`. The field holds no state of its own. It is always identical to `bee` at the moment of use, so it adds a per-frame assignment and an extra name for readers to trace. The `as GameObject` casts are also redundant. With a GameObject argument, the generic `Instantiate` overload already returns GameObject. The cast can only hide mistakes by turning them into null.

I'll delete the `enemyBee` field and its assignment, instantiate `bee` directly, and drop both casts. I'm keeping the `enemy` field and its per-frame random pick, because the `totalKills > 15` branch depends on it and changing that is out of scope. Everything else stays as it is. That covers the spawn positions from `Random.Range(-2, 2)` at y = -5, the `delta`/`span` timing, and the kill threshold. A check should confirm bees still spawn at or below 15 kills and that a random entry from `enemies` spawns above 15.